The MIDI analysis code is hard to follow because many locals have placeholder names such as temp, temp2, temp3, temp4, work, listDmy, aa, ttt, num and diffSomg. Some of them hide what the value is, such as the status byte's command nibble versus its channel nibble. There are also throwaway locals and casts that add noise. I want these names to say what the values mean and the needless clutter gone, so the analyzer and the player are easier to read and safer to change. The generated chart, note types, spin counts and playback must stay exactly as they are now.

The event loop in the analyzer reads the first byte of each MIDI event and splits it into two nibbles. The high nibble goes into temp3 and is compared against 8 and 9 for note-off and note-on. The low nibble goes into temp4 and indexes _listSkipTrack when the track is 0, and it is checked against 9 to drop drums. Anyone reading "temp4 == 9" has to work out that this is channel 10 percussion. "command == 9" and "channel == 9" say it directly, and the Japanese comments above them already describe the same thing. The mixChannel line still masks iData itself rather than using the new name. I leave that as it is, because the value is identical and it is not part of this cleanup.

In the note registration path, listDmy is really the list of notes still waiting for a duration, taken from _mapTick2Dur0PlayInfoList. I'm calling it listDur0 so it matches the map. Further down, temp3, temp2, work and temp exist only to create a list, store it and fetch it again. Indexing the dictionary directly after the ContainsKey guard does the same work with the same lookups and insertion order, and _listTick.Add stays inside the guard. I considered TryGetValue, but the plain index form keeps the control flow closer to what the code already does, and it avoids any question about ordering. In the xylophone and melody scans, both temp locals are renamed to soundList. Each lives in its own if block, so there is no clash. diffSomg becomes phraseSecs, since it is the length of the repeated section, and aa becomes spinNote.

The casts need more care. The cast on cnt3 is redundant only if cnt3 already converts implicitly to int. It probably is, but I'll confirm the field type before relying on that. The two infoCnt formulas currently cast dur*10f to float and then multiply by 10f and divide by 3.5. If dur is a float, dropping the outer cast changes nothing. If dur is a double, the old code rounded to float precision partway through, and the new code keeps double precision. That could in principle move a value sitting right at a .5 boundary by one count. I need to check the type of NoteData.dur. If it turns out to be double and the old results matter exactly, I keep the float cast.

In the player, num becomes semitones, and num / (float)12 becomes semitones / 12f. That is the same float division. ttt becomes endSecs, the clamp on the current playback time. Those edits are pure renames.

Nothing outside these methods should need to change, because every rename is a local variable. The public and shared members keep their names: _listSkipTrack, _mapTick2Dur0PlayInfoList, _mapTick2PlayInfoList, _touchMap, _noteList and NoteType. Reusing the name soundList in two sibling blocks, or endSecs in the player's clamp, must not shadow anything in an enclosing scope, or the compiler will reject it. I'll check the scopes around the repeat-detection code, because an endSecs already exists there.

A regression test should analyze a few representative MIDI files and compare the output with the output before the change. That means the full note list with type, secs, dur and infoCnt, plus the repeat and spin counts in _midiAnalysisInfo. At least one file should contain channel 9 drums and a skipped track, to show that filtering still works. The test should also include a note whose duration would take the infoCnt formula close to a rounding edge, and a pitch check for a note above and below middle C.